The cold-cavern flag in the survival local temperature logic is only true on the ticks where temperature is recomputed, every third tick, and reads false on the ticks between. Anything checking it mid-cycle sees the player flicker out of the cold cavern. The flag should stay steady between recomputations.

At the top of every FixedUpdate, lbInColdCavern is set to false. It only becomes true again inside the block guarded by mnUpdates % 3 == 0, and only when SurvivalFogManager.GlobalDepth lies strictly between -280 and -200. So on two of every three ticks the flag is false even when the player is deep in the cavern. The existing comment admits as much: between ticks it "stays false because it was reset above". Probably other code reads the flag on ticks where it is wrong.

The fix is to reset the flag inside the every-third-tick block, just before the depth check, and to drop the per-tick reset. This avoids recomputing the depth check every tick, so the throttle still holds. The value is then held between recomputations, and the comment needs updating to say so. The first tick, when mnUpdates is 0, is a recompute tick, so the flag gets set then. Code that reads lbInColdCavern probably needs checking, in case it relied on the flicker. A test should step through three consecutive ticks at a depth inside the range and check that the flag is true on all of them. It should also check that it clears on the next recompute after the depth leaves the range.